In the coactiva abogado pages, the permission check against the user's role only runs on the first load of a page. Postbacks such as button clicks or dropdown changes skip it. Access rules should apply to every request to these pages, including postbacks.

Right now Page_Load reads Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx. All of that sits inside the !IsPostBack block. Any postback to the page therefore goes straight to the event handlers without consulting TieneAcceso. The cause is only where the check is placed. I'll move the user lookup and the redirect to the top of Page_Load so they run unconditionally. LlenarTabla and the other first-load work stay under !IsPostBack.

A shared base page or an HTTP module would remove the repetition. But the same block lives in many coactiva pages, and those need the same move too. Keeping each edit local is lower risk than a restructuring. If Session["usuario"] is null, Convert.ToInt32 gives 0, so the check still runs and probably denies access. Response.Redirect probably ends the response, so later code should not execute. A test should confirm that a postback from a user without permission lands on /noautorizado.aspx, and that authorized postbacks and first loads behave as before.